The spawning code still wraps every `Instantiate` call in an explicit `(GameObject)` cast. This applies to the player and AI bodies, their name tags and their shadows, and to similar spots elsewhere in the project. The casts are redundant when the source field is already a `GameObject`, and they add noise and analyzer warnings to code that is already hard to read. I'd like these spawn paths cleaned up so the casts are gone and the code reads plainly. Spawning, name tags and shadows must behave exactly as they do now.

In this class, `rebornPlayer` and `newaAI` each make three objects with `Instantiate`. The first is a character body from `prefabs`, picked either by the saved `characterID` or by `Random.Range(0,prefabs.Length)`. The second is a name tag from `nameID`, offset by (0, 1.17, -0.05) and parented to the body. The third is a shadow from `playershadow` or `shadow`, and its `playerShadow.TARGET` is pointed at the body. Every result is immediately cast with `(GameObject)` before being stored. The rest of the setup runs on the returned object and does not depend on the cast: `isPlayer`, the combo label, the AI component, the tag text and colour, the shadow wiring and adding to `playerList`.

The cast exists because the old `Instantiate` only returned `Object`. Unity also has a generic overload that returns the same type it is given. If `prefabs`, `nameID`, `playershadow` and `shadow` are declared as `GameObject` (or `GameObject[]`), and they very probably are given how they are used, the call already yields a `GameObject` and the cast does nothing. I want to drop it rather than switch to `as GameObject`. The `as` form would hide a wrong type as a null and push the failure to the next `GetComponent` call. Dropping the cast lets the compiler check the type where the call is made.

The one real risk is a field declared as `Object` or as some component type. If that happens, removing the cast either fails to compile or returns a different type, so I still need to look at each field's declaration before relying on this. The project's Unity version also has to offer the generic overload, which a clean build will confirm. The runtime result is the same object either way, so nothing about position, rotation, parenting or `SetActive(true)` on the player shadow should change. The AI shadow should still keep whatever active state the prefab has.

A similar pattern shows up in the enemy spawner with `(GameObject)`, and with `as GameObject` in the item and coin spawner, the unlock effect, the welcome screen's `playerdata`/`namelist` bootstrap and the battle score rows, so I'll treat them all the same way. Where a cast result was stored in a local that is never read afterwards, such as the spawned coin or the unlock effect, I'll drop the local as well and keep the bare call. That way the cleanup doesn't leave a new unused-variable warning behind. None of these call sites should change what gets spawned or when.

For checking, the key thing is that the project compiles with no new errors. Then I'll run a round and confirm four things. A reborn player should appear as the chosen character with its name tag above it and an active shadow following it. AI opponents should get white name tags and working shadows and be added to the player list. Coins, items, enemies and score rows should still appear. The welcome scene should still create `playerdata` and `namelist` only when they are missing.